Tidy dead code out of PlayerController. The jetpack ascent branch builds a position vector that nothing uses. The upward collision check keeps a flag that is never set, yet still tests it. These leftovers make the movement code harder to read and trust. It is part of a broader cleanup of redundant transform access in the controllers. Behaviour must stay exactly the same.

In the jetpack ascent, the code works out targetPosY and eases _verticalSpeed toward the speed needed to reach it. It also builds a Vector3 newPos from the same offset, but nothing reads newPos afterwards, so it can go. In the upward-collision routine, a local bool Hit is set to false and then checked as !Hit inside the loop over RaycastAll hits. Nothing ever assigns it true, so that half of the condition is always true. Dropping the flag and keeping only the check that the collider's gameObject is not our own leaves the result unchanged: _upCollided is set whenever any other obstacle is hit.

I am not adding an early break or turning Hit into a real "first hit" guard. That would look like a fix, but it goes beyond a pure cleanup. The other controllers get the same kind of tidying, such as dropping the redundant base. and .transform access. A test should confirm that jetpack ascent and the head-bump flag behave as before.